The class that collects flattened path points before rasterisation is hard to read and maintain. Its members have names that say nothing about what they do: the point list, read cursor and curve precision, the methods that append a move or a line, add a curve, close a polygon, rewind or step through points, and the entry point that builds from a path. One name even means two different things. Anyone working on fills, strokes or clipping has to rebuild the meaning each time. I want every member named for its role, with no change in behaviour.

BuilderStream holds a list of EmulatorCollection entries, each with an x, a y and an int flags value, plus an int read cursor and a double curve precision passed to every GroupFactory it builds. Callers fill it from a linked GraphicPathItem chain. Each point is transformed by the given PdfMatrix and stored as flag 1 for a move or flag 2 for a line. Curves are split by GroupFactory and copied in with fill_mode added to each flag. A closing entry at (0,0) with flags 0x4F is appended when the last entry's flags pass DriveResolver.AttachXmlFile. Consumers then set the cursor and read entries forward until the read returns 0.

The trouble is the names. The list is childFilter, the cursor is windowSet, the precision is syncObjectMap. The entry point is ReduceEmulator, the move and line appenders are DisableEmulator and AttachContext, and closing is ChangeBookmark. The worst case is ClearQueue, which names both a private read-by-index and the internal override that advances the cursor. The doc comments already describe the real behaviour, so the code and its comments disagree in vocabulary. I will rename the members for their roles in a vertex source: vertices, cursor, curvePrecision, GetVertex, GetFlags, Vertex, Rewind, GetSecondToLastVertex, GetLastVertex, AddVertex, MoveTo, LineTo, AddCurve, ClosePolygon and AddPath. The comments that cite old names get updated with them.

I considered adding well-named wrappers and keeping the old members. I rejected that because it leaves the ClearQueue overload confusion in place and doubles the surface. Comments alone would not help either, since the existing comments already explain the behaviour and readers still trip over the names. I am keeping the parameter names captionHandle, lastColor and filterSet, the EmulatorCollection fields, AttachXmlFile and the DriveResolver calls as they are, to keep this step bounded. Their meaning is still unclear, and they can be a later step.

Two renamed members are overrides of PcitureHelper: the cursor step and the rewind. The abstract or virtual declarations in that base type have to be renamed too, and probably any other subclass that overrides them. The consumer loop that calls RemoveFunction and then ClearQueue on a path has to become Rewind and Vertex. Every call site of ReduceEmulator in the rendering code, covering stroke, fill, clip and mask paths, has to become AddPath with the same arguments. I still need to search the whole project for other uses, including any code that reaches these names indirectly.

Behaviour has to stay exactly the same. Vertex still returns 0 once the cursor reaches the list count. GetSecondToLastVertex still returns 0 with fewer than two entries, and GetLastVertex returns 0 on an empty list, both leaving the refs untouched. ClosePolygon still does nothing on an empty list. AddCurve still ignores its int parameter and still rewrites a reported segment to flag 2 when points already exist. AddPath still updates x and y after every pen-moving segment and still closes once more at the end when its bool is true. One name, AttachContext, survives on QueueScope as a separate method, so I must not rename that by accident.

The build itself shows whether every direct use was renamed. A test should still pin the behaviour. It should build from a small path with a move, a line, a cubic and a close, rewind to 0, and read until 0, checking the coordinates and flags in order. It should also check that a second close on an already-closed list follows the AttachXmlFile condition, and cover the second-to-last and last reads on lists of zero, one and two entries.